The support-entry integration checks post the ocr-request with old field names (group_id, url, image_rect, png_base64). Those names no longer match what the relay contract expects. The checks should send the current field names so the OCR round trip is actually exercised, not just posted.

Right now the vision OCR check in IntegrationsSupportEntry posts an ocr-request whose body identifies the box as group_id. It gives the page as url, the region as image_rect and the screenshot as png_base64. The field names across the relay payloads are being unified. Boxes are keyed by box_id, pages by page_url, regions by viewport_rect with width/height, and refine uses block_id and source_text. So this call sends keys the handler probably no longer reads. The endpoint may then see no image or no box and return an empty or error result, and the check would not test what it claims to. I rename the keys to box_id, page_url, viewport_rect and image_png_base64. The values stay as they are: "box-vision", the example page, the 400×80 rect and the rendered "Good morning friend" PNG. selection_mode, quad_count, ocr_model and source_lang keep their names.

I am not adding a compatibility shim that accepts both naming schemes. A test payload should pin the one canonical contract, and accepting old aliases would hide the drift. The same renaming is needed in the other checks that build refine and DOM-empty OCR bodies. The receiving side should probably be confirmed to parse image_png_base64 under exactly that name. The check should pin that the OCR result comes back from the rendered text, which proves the image field was actually read.